When cross-column match fields are set up, the two synthetic fields are held in variables named `fl` and `fl2`. These names say nothing about which field is which. Readers have to trace the `Name` assignments to tell the "Original Column Name" field from the "Common Match" field. The code should make each field's role obvious at a glance, with no change in behaviour.

This block builds two `Field` objects and adds them to `crossColumnMatchFields`. The first is "Original Column Name". It is not selected in the active definition, has `ToTransfer` set, and is fuzzy. The second is "Common Match". It is selected in the active definition and is also fuzzy. Each takes `crossColumnMatchFields.RecordCount` as its ordinal just before it is added. Then `ExtractFieldsForRead(false)` runs. The trouble is only readability. `fl` and `fl2` are generic names, so the comment about only the value field being in the active definition has to be matched to a variable by hand. That makes it easy to mix up the two when editing flags later.

I will rename them to `originalColumnNameField` and `commonMatchField`, one name per field's `Name`. I am not going to pull the setup into a helper method. The two fields differ in `SelectedInActiveDefinition` and `ToTransfer`, so a helper would need parameters that hide those differences. A rename keeps the edit minimal. Both variables are local to this block, so nothing outside it needs changing, though I should check that no later code in the method still uses `fl` or `fl2`. The order of property assignments and `Add` calls stays the same, so the ordinals come out as before. Existing tests on cross-column matching should pass unchanged. A useful check is that the two fields keep their names, ordinals and flags.